Pointing the app at a different API host means editing the base address initializer and rebuilding, because endpoint strings are built once from it and later assignments have no effect. Setting the environment variable CYNOREX_API_URL should redirect the API instead. The shared constants also lack the local database file name, the thread-thumbnail folder, and the thread-list and dashboard ids that the new database setup and thread screens rely on.

Today BaseURL is initialized straight from AzureURL_Client. Its own documentation says runtime assignment changes none of the endpoint strings already built, so a runtime override can't work. The host has to be chosen inside the initializer itself. I'll read CYNOREX_API_URL there and fall back to AzureURL_Client with ??, so builds without the variable behave exactly as before. Only an unset variable triggers the fallback. I still need to check that AzureURL_Client is a const or declared above BaseURL, and that every endpoint field built from BaseURL comes after it in static initialization order. A test should pin both the set and unset cases.

The new DBHelperServices.OpenDataBase opens ApiConstants._gbconnection by ApiConstants.DataBaseName, so I'm adding "CynoRex.db3" next to that connection. The thread screens need ApiKeys ids 148, 152 and 195. All three appear in the default lastrefreshapi id list, so the first sign-in fetches those lists, and a test should assert that. They also need the Activity screen ids. The thumbnail folder constant's name and its "HealthCopThumbnailBytesImages" value don't match, which is unclear. I'll keep the value, since existing stored thumbnails are probably read from that folder.